The report-jobs tests never check how the collection date is worked out when the collection day is 30 and the following month has only 30 days. A month-end close on 3/31 must give 4/30. This guards against an off-by-one or overflow in month-end billing dates.

The existing test walks through plan generation in Prg029Form. It checks the ucwake split and the kaisyu amount for C002, then moves on to debiting in Prg031Form. Nothing covers the edge case of computing the collection date itself. GetSyukinbi takes what looks like a month offset plus a collection day, and its month-end handling could go wrong in either direction. It might roll over into the next month, or clamp to the wrong day, when the day is 30 and the base date seihzk is 3/31. I'd rather pin this down directly than infer it from plan rows.

So I create a fresh Prg029Form with argument "1", set seihzk to 2024-03-31 through the Set helper, and call GetSyukinbi with 1 and 30 through Call. I expect 2024-04-30. That proves adding a month from a 31st lands on day 30 and does not spill into May. I only change the test here; whether the method itself needs a fix depends on how this test runs.